The test ShowTestListsTheTestMethodsAndRunsTheChosenOne cannot find the FrameworkExample executable. It builds that path from a directory layout that still includes a "002_DRALETOFramework" level, and the repository no longer has that level. The test should find the example under the layout the repository uses now.

The test takes the location of its own assembly from CodeBase. It replaces the "tests/PTZCameraControl.Tests/bin" segment with "002_DRALETOFramework/examples/FrameworkExample/bin" and swaps the dll name for FrameworkExample.exe. It then runs that executable under mono inside script(1), because ConsoleTest needs a terminal to read single keys. The examples folder now sits directly beside tests instead of under a "002_DRALETOFramework" directory, probably because the projects were moved. So the computed path points to a file that no longer exists, and the test fails before ConsoleTest ever runs.

The smallest fix is to drop the stale segment so the replacement becomes "examples/FrameworkExample/bin". I keep the Path.Combine string-replacement approach rather than searching for the exe, since the rest of the test depends on that same relative mapping. Other tests or build scripts that still mention the old directory probably need the same correction and should be checked. The test should still pin down that the launched example lists the test methods and runs the chosen one.